Creating a stock from the "NewStock" toolbar button in the stocks module misbehaves in two ways. The stock is saved with no department, so it does not belong to the working department. Once the module has been shown more than once, one row change is also handled several times. A new stock should be saved exactly once and should land in the current working department.

The stock category module subscribes grdStock_RowsChanged to grdStock.RowsChanged every time it refreshes with full access. Its comment already admits that each call adds one more subscription. Showing the module twice therefore leaves two handlers, and a new row is processed twice. I'll unsubscribe before subscribing, so the handler is attached once no matter how often the refresh runs. Keeping an "already wired" flag would also work, but the -=/+= pair is simpler and has no state to keep in sync. In read-only mode nothing is subscribed, as before.

SaveStock passes the stock on unchanged, so a stock created from the toolbar probably arrives with Department_FK left at 0. I'll fill in the CurrentDepartment config value only when the field is 0. That leaves explicitly assigned departments untouched. The test shows the module twice, creates a stock through the input dialog, and asserts that RowsChanged has a single invocation. It then checks in the repository that the uniquely named stock has Department_FK 1, which assumes the working department in the test setup is 1.